The tutorial hint panel (mainTutoriel) warps while it animates. While it rises and falls, its height collapses: the bottom edge ends up tied to the top edge instead of following its own position. The hint should slide up and back down as one block and keep its original height the whole time, so it stays readable while it bobs.

In the launchAnim branch, the code bumps offsetMax.y by 10 and then writes offsetMin.y from the offsetMax.y it has just written, plus another 10. The comment above it claims this moves the rect without resizing it, but it does not. After one frame the bottom offset sits 10 above the top, so the rect's original height is lost and it no longer has a sensible shape. The comeBackAnim1 branch has the same flaw with a step of 5 downward. The fix is to make each edge step from its own current value: offsetMin from offsetMin.y and offsetMax from offsetMax.y, by the same amount. That way their difference never changes. I also correct the comment so it says this. I considered caching the height and deriving offsetMin from offsetMax minus the height, but that adds state. Stepping both edges by the same amount is enough.

A test should capture offsetMax.y − offsetMin.y before the animation. It should then check that this difference stays equal across frames of both rising and falling, and that the top edge still moves.